The patient UI and data code hard-codes the literal 4, both as the number of patients and as the number of organs per patient. It also repeats the text "Unknown" as the placeholder for a missing name, date of birth or gender. These copies are scattered across the patient display, the patient data store, the Facebook friend picker and the list view. If either count changes, or the placeholder wording changes, every copy has to be found and edited by hand, and a missed one quietly breaks bounds checks or shows inconsistent text. Each of these values should have a single shared definition.

In UIPatientDisplay, Populate accepts an index only when it is at least 0 and less than 4. It fills the name, date-of-birth and gender text with the literal "Unknown" when data is missing. GetPatientOrganHealthRatios allocates a float[4] and loops to 4, and GetPatientOrganHealthColor rejects organ indices of 4 or more. Those 4s mean two different things. In Populate the 4 is the patient count. In the organ code it is the organ count, as GameConstants.s_PatientOrganHealthOptionIDs is indexed by [patient, organ]. Today they happen to share a value, which hides the difference.

So I want two named constants in GameConstants, s_NumPatients and s_NumOrgans, plus s_UnknownString, alongside the existing s_UnknownDate and EOrganIndex. One shared "max 4" constant would keep the two meanings conflated. Deriving the organ count from the EOrganIndex enum is possible, but a plain int next to the other constants is simpler and matches how the code already uses them. I have to pick the right constant at each site. In this file, Populate gets patients and the two organ functions get organs. Elsewhere, PatientDatas' array and loops, UIPatientOrganDisplay, UIPatientDisplayList's array, index guards and row cap all take patients. The organ-reset loop in UIFacebookFriendsDisplayList takes organs. PatientData's defaults and catch blocks, plus the friend picker's fallbacks, take the unknown string. The rest of the project probably needs a search for any remaining 4 or "Unknown" literals.

Behaviour should not change while both counts stay 4 and the string stays "Unknown". A test should pin down that Populate still ignores indices -1 and 4. It should also check that the ratio array length equals the organ count, and that missing name or gender data displays the shared placeholder.